The mediation script in MediationSdK has small pieces of redundant code. There is an unnecessary int cast when setting Screen.sleepTimeout, and several methods declare a boolean local only to return a constant or to overwrite it right away. This clutters the class and produces analyzer warnings. Clean these up so the code reads clearly, with no change in behaviour.

Right now Start-up code assigns Screen.sleepTimeout through a cast of SleepTimeout.NeverSleep to int. SleepTimeout.NeverSleep is probably already an int constant, which would make the cast noise. showAvalonInterstitial, isUnityRewardedAvailable and ShowUnityRewardedAd each set a local returnValue to true and then return it unchanged, apart from calling crossPromo.showSabloAds or logging. ShowAdmobInterstitial sets returnValue to true and then overwrites it straight away with adMob.ShowInterstitial(), so the first assignment is dead. These are the things an IDE flags as redundant.

I'll drop the cast and return true directly in the three constant cases. In ShowAdmobInterstitial I'll declare the local from adMob.ShowInterstitial() and keep it as a variable, because RequestInterstitial has to run after the show and before the return. Returning the call inline would skip that re-request. The order of side effects stays the same everywhere: showSabloAds and the Debug.Log still run before returning. Callers see the same values. No other files need changes, and there's nothing new to test beyond checking that it still compiles and that interstitials still show and get re-requested.